The custom message box gives its callers two members with opaque names. The "don't show again" checkbox is called `checkBox01`, and the method that opens the dialog with the window overlay is called `ShowDialog2`. Anyone reading the date-check warnings or the programming dialog code has to open the message box class to learn what these do. We want both members renamed to say what they are. Every call site across the project should use the new names, and the dialogs should behave exactly as they do now.

In this file the message box is used in three places. The first is the "almost one year since last date modification" warning. The second is the warning about a device time that differs from the system time. The third is the programming box opened on the UI thread through `TesztMenu.programmingBox`. The two date warnings set the text of `checkBox01`, make it visible, and collapse `noBtn`. When Yes is clicked they read `checkBox01.IsChecked` to set `dontShowAgain1Yr` or `dontShowAgainNotSameDate`. They call `ShowDialog2()` only while their flag is false. The names tell a reader nothing: `checkBox01` looks like a designer default, and `ShowDialog2` gives no hint of how it differs from a plain `ShowDialog`.

I'm renaming them by what they do. The checkbox becomes `dontShowAgainCheckBox`, which matches the `dontShowAgain…` flags it drives. The method becomes `ShowDialogWithOverlay`. I'm not adding wrapper methods or keeping the old names as aliases, because that would leave two names for the same thing. The checkbox is probably an `x:Name` in the message box's XAML, so the rename has to happen there as well as in the code-behind where `ShowDialog2` is defined. Otherwise these references won't compile. I should search the whole solution for both old names. I already know other files call `cMessageBox.ShowDialogWithOverlay()` and `CMessageBox.ShowDialogWithOverlay()`, and there may be more call sites, including some that use the checkbox.

The behaviour has to stay identical. Both date warnings keep building the box even when they are suppressed, and the one-year warning still writes its console line. Each keeps its own flag, so both can still appear for the same 080 reply. The checkbox is still read only on Yes, and the programming box still opens inside the same null check. Nothing about ordering or conditions changes; only identifiers move. One thing to confirm in the message box class is that no style, trigger or binding refers to the checkbox by its old name as a string, for example through `ElementName` or `FindName`. The compiler would not catch those.

Some related cleanup happens in the same pass in other files. A handler is renamed to `languageSelect_SelectionChanged`, which means the XAML event hookup has to change too. There are also local variable renames, such as `crcBytes` and `storedUsername`, and the framing bytes now use `STX`/`ETX`. I'll check that `STX` and `ETX` are defined where they are used. The `(uint)` cast is dropped in `EncryptOrDecrypt`. XOR-ing two chars promotes to int, so the cast back to char should give the same result, but I'll check that it does.

There is no real logic to test here, so a build with no remaining references to the old names is the main check. A useful UI test would open each date warning and confirm the checkbox is visible with the right localized text. It would tick the checkbox, click Yes, and assert that the next matching reply does not show the dialog again. It should also show that one flag does not silence the other warning.